Usage-tracking action names are inconsistent across the add-in. They mix styles such as ApplyFormat, RENAME_TEMPLATE and Templates_Restore, and they give no sign of which application an event comes from. The shape-style tracking here should report under names that follow one convention and carry an application prefix, so analytics can group and compare events reliably.

Right now the style-application code reports ApplyFormatPreview and ApplyFormat for ShapeStyleApplier, with the choice depending on isPreview. It reports ApplyTextStyle for TextRangeStyleApplier, and only when not previewing. Saving a format reports SaveFormat when OptionSystem.IsAdminOrIntegrator is true, and OpenFormatManagement otherwise. These names do not say they are PowerPoint events. SaveFormat is also unclear, because it really records an admin or integrator adding a shape style. The rest of the codebase is moving to prefixed names like PPTItemUpdated, XLSPrepareLaunch and WRDItemUpdated, so this file has to follow.

I only rename the enum members that get passed. The branching stays exactly the same: previews of text styles remain untracked, and the admin check keeps the same two outcomes. I leave OpenFormatManagement alone. The LorviLinActions enum has to gain the new members, and the old ones probably go away, so every other reference needs checking. I also need to confirm how the tracking backend maps these names, or dashboards will split old and new data. A test should assert that each branch emits the expected action.